The battle test for the transform only checks that the level-4 message (7 5) starts with "04", so trailing bytes would go unnoticed. The transform request should carry exactly one byte, sent as the panel closes. The test should require exactly that payload.

In BattleTests, the transform step opens the panel with Transform_OnClick. It then finds each label_TransformLv whose text is the next number, 1 to 4, and clicks it. After that it asserts that the string returned by run.WaitReceived(7, 5) starts with "04". A prefix check like that still passes if the message carries extra bytes after the level. That is probably how a wrong payload length could slip through. The request is meant to be a single byte, level 4, sent when the panel closes.

I'm tightening the check to Assert.Equal("04", ...), so any extra data fails the test. I'm also rewording the comment to say the payload is one byte and goes out as the panel closes. The rest stays the same: the wait, and the check that the button is then hidden. Whether the send code actually emits one byte needs a look on the client side. This test now pins that down.